In the registry editor view, the split between the key tree and the values list does not come out right. The divider sits at a fixed position that ignores how wide the view really is, so the tree pane can look cramped or oversized, or the layout may be off when the view first appears. The split should be proportional to the view's width when it opens, and the tree pane should never be too narrow to use.

Right now `panelRoot` is built with `SplitterDistance = 200` in its field initializer. At that moment the SplitContainer has not been docked or sized, so 200 pixels is measured against whatever default size the control has. Probably the value gets clamped or thrown away once `Dock = DockStyle.Fill` resizes it, and in any case a fixed pixel figure takes no account of the view's real width. That is why the divider lands in the wrong place.

I'll drop the distance from the initializer and set it in the control's `Load` handler, next to the other wiring in the constructor. By the time `Load` runs the control has its real `Width`, so `Math.Max(100, Width / 3)` gives the tree a third of the view with a floor of 100 pixels for narrow hosts. I set it once at load rather than on every resize, so a divider the user drags stays where they leave it. One edge case: on a very small view, 100 may be more than the container's panel minimums allow, and SplitContainer can throw in that case. That is worth checking. A test should open the view at a known width and assert that the splitter sits at one third, and that it sits at 100 when the view is narrow.